The hook endpoint classes under On.Unity.Microsoft.GDK, such as CT_VirtualMachine, CT_PersistentLocalStorage, CT_SaveGameStorageNoCodePCRoot and CT_UninstallActionList, each declare their own hook_ and orig_ delegate pairs next to the events. These declarations are repeated across many files and have drifted apart. Some are marked EditorBrowsableState.Advanced and others Never, and their doc comments differ. I want each class's delegates declared in one consistent place. Their names, signatures and nesting must stay the same, so existing hook handlers keep compiling and the events behave exactly as they do now.

Today CT_VirtualMachine is a plain static class. It declares hook_RaisePropertyChanged, orig_RaisePropertyChanged, hook_ctor and orig_ctor inline, marked EditorBrowsableState.Advanced. Each event resolves its target by reflection and passes the matching delegate type to HookEndpointManager.Add or Remove. The sibling classes follow the same pattern but mark the same delegates Never and use different comments. Fixing the attributes in place would still leave every file maintaining its own copy. So I make each class partial and take the delegate declarations out of the event files. The events keep naming hook_RaisePropertyChanged and hook_ctor unqualified, and those names then have to resolve to a nested type declared in another part of the same class.

This only compiles if every part of each class is declared partial, with no conflicting accessibility, in the same namespace. The delegate names and parameter lists have to match exactly: orig first in the hook delegates, then self, then propertyName for RaisePropertyChanged, and only self for the ctor. Any drift changes the type handed to HookEndpointManager and breaks existing handlers. The other part that now holds these declarations still needs a look. I need to confirm it declares all four delegates for every class I touch, including CT_RelatedProductsList and CT_RepairActionList, and that it settles on one EditorBrowsable state. The explanatory comments are also lost from these files: passing a different propertyName to orig changes what the original sees, and skipping orig skips the original body. Those notes should survive next to the new declarations.

A test should compile a handler against On.Unity.Microsoft.GDK.CT_VirtualMachine.hook_RaisePropertyChanged and hook_ctor. It should then subscribe and unsubscribe through the events and confirm that the detour runs and then stops. It should also check by reflection that the nested delegate types keep their full names and carry the same EditorBrowsable state across all the classes.